When the program is started from a folder other than its own, such as through a shortcut with a different "Start in" folder or at login, the settings window cannot find the language files. Turning on run-at-startup also records the wrong renvobex.exe path. Language files and the startup entry should always resolve to the program's own folder.

In the settings code, the language switch builds its path from System.Environment.CurrentDirectory plus "\lang\". The RunOnStartup branch builds the Run-key value from Directory.GetCurrentDirectory() plus "\renvobex.exe". Both use the working directory the process was launched with, and the current comments even warn that this is not necessarily the executable's folder. I could rewrite each call site to use AppContext.BaseDirectory. But the main window also reads lang\ and Tor\tor.exe relative to the current directory. So I'd rather set Environment.CurrentDirectory to AppContext.BaseDirectory once, early in the main window constructor. All existing relative lookups then agree, and these two sites keep their code. Only their comments need to say the current directory is now the program's folder.

One assumption needs checking: the settings window probably only opens after the main window constructor has run. Anything that later changes the current directory, such as a file dialog, would still shift these paths, so that needs a look. A test should start the program from an unrelated folder, switch the language in settings, and enable run-at-startup. It should confirm that the language loads and that the Run value points at renvobex.exe in the program's folder.